Across the XmlDescriptors code, many local variables have cryptic or inconsistent names, such as sa, tgt, tmp, _block, vcIn1 and a PascalCase StatusControl. This makes the code harder to read and review. They should have descriptive, camelCase names, with no change in behaviour.

In this file the descriptor loader builds an XmlSerializer for fDescriptorType and stores it in a local called sa. It rewinds the stream, sets up XmlReaderSettings with DtdProcessing.Parse and a null XmlResolver, and deserializes into fDescriptor as an XmlRootDescriptor. The name sa says nothing about what the object is, so I'm renaming it to serializer. The reader settings, the cast and the catch block stay exactly as they are. This is purely a readability pass, so I won't reshape the logic or add a using block. That would be a different change.

The same pass covers other files. tgt becomes tagType, tmp becomes childNodes, _block becomes blockDescriptor, and StatusControl becomes statusControl. The vcIn1/2/3 trio gets names that say what each one does. The edge to watch is scoping. The inmp loop variable becomes valExternal, which is also the name of the loop variable in the sibling else branch. They sit in separate scopes, so that should compile, but I want the build to confirm it. No new tests are needed. The existing deserialization tests should pass unchanged, because behaviour is identical.